Two problems show up in the path traverser and the editor property handler. When a ParticlePathTraverser is paused and its points are updated, then resumed, it does not carry on along the new path from where it was. Also, an update or a Run whose start/end indices filter the path down to fewer than two points leaves the traverser with an unusable path. Separately, enum fields on components cannot be read or set through the property handler as numbers. Paused traversers should follow updated paths, bad input should leave the previous path intact, and enum fields should be editable.

Today UpdatePointData only keeps progress when it sees the traverser as traversing. It stores wasTraversing, computes currentProgress only in that case, and only then snaps or keeps progress and calls UpdatePosition. A paused traverser fails that check, so its progress is dropped and its position is not refreshed. Worse, the traversing branch ends by setting _isTraversing to true, so running that branch for a paused traverser would silently un-pause it. I want to key the carry-over on whether a path has been set up at all, which _cumulativeDistances being non-null tells me. I want to compute progress whenever _totalPathLength is positive, and stop forcing _isTraversing. That way Pause stays in effect and Resume continues along the new path.

Both Run and UpdatePointData copy the input and call ApplyIndexFiltering before any count check that guards what is left, so a start index near the end can leave one point. I will remember the previous _pathPoints, check the filtered count, and if it is under two, log an error, restore the previous list and return before CalculateCumulativeDistances runs. Rejecting the input this way is better than clamping the indices, because the caller's configured indices stay meaningful.

In the property handler, ConvertToFloat has no enum case and falls through to 0, and the reverse conversion hands back a boxed float for an enum target, which will probably fail when assigned. I will convert an Enum with Convert.ToSingle, and turn a float into an enum with Enum.ToObject on the rounded value. Whether enum fields show up in GetSupportedProperties still needs a look. Tests should pin down several things. A paused traverser that is updated and resumed should end at the expected point on the new path. A late start index should keep the earlier two-point path, with its length unchanged. An enum field should round-trip through SetValue and GetValue.